When these functions return through a pop that loads the return address into PC, the Thumb bit (CPSR bit 5) afterwards is taken from bit 0 of R14. That is wrong: on this pop-to-PC return, the instruction set state follows bit 0 of the address that was popped off the stack, and R14 may hold something unrelated. A caller in ARM state can end up marked as Thumb, or the reverse, which corrupts anything that later reads CPSR. After the return, the Thumb bit should match bit 0 of the popped return address in every such epilogue, and no other CPSR bits should change.

Every return path here has the same shape. A block reads the saved registers and then the return word from the stack into a local `_lr`. It adjusts R13 and the cycle count. If the word is not the expected `lr`, it either jumps to an internal label, throws `Recomp.JumpError` for addresses inside the function, or does an indirect jump followed by a tail jump. After the block, `ctx.WriteCPSR` clears bit 0x20 and sets it from `ctx.R14 & 1`, keeping every other bit. Because `_lr` is declared inside the braces, it is already out of scope by the time the CPSR write runs. That is probably why the write reaches for R14.

That is the bug. A pop into PC never writes R14, so R14 still holds whatever the function last left there, often the link value from an inner call. The state bit has to come from the word just loaded into PC. The four functions in this file (FUN_020B1180, FUN_020B11A8, FUN_020B11BC, FUN_020B11DC) all have the mistake, and the comment above the first one repeats it.

My fix is to declare `_lr` one level up, just before the pop block, and assign it inside. The CPSR write can then use `_lr & 1`. I also considered copying the popped value into `ctx.R14` before the write. I reject that because it changes architectural state the instruction never touches. It would not clobber the value the indirect-jump path saves into `_savedLR`, which is read earlier, inside the block. Reading the bit from a local leaves all register state exactly as before. The only change is which bit feeds bit 5.

FUN_020B1180 needs care because it has two pop epilogues in one method, one after L1 and one after L3. Declaring `_lr` twice at method level would be a C# redeclaration error. So I declare it once before the first pop and reuse it in the second. L3 is reached by a forward goto that skips that declaration. That is still fine: the scope is the whole method body, and `_lr` is assigned inside the L3 pop block before the CPSR write reads it, so definite assignment holds on every path. The `goto L2` inside the block leaves before the write, so that path never reads the bit. On the indirect-jump path, control comes back from `Recomp.TailJump` and falls through to the write, which now uses the popped address. I think that is right, but I should confirm how `TailJump` returns before relying on it. I also need to fix the comment so it says the bit comes from the return address.

The same epilogue appears in other functions across the project under different local names, such as `candidate_799e`, `v15`, `tmp21` and `r_pc`. Some use the form `(x << 5) & 0x20` rather than `(x & 1) << 5`. Each needs the same correction. Where the popped local sits in an inner block, I hoist it. Where it is already in scope, as in the `v15` case, I only swap R14 for it. I plan to search for `WriteCPSR` calls that read `ctx.R14` right after a pop block, so none are missed.

A test should call one of these functions with R14 and the stacked return word disagreeing in bit 0. For example, R14 is odd and the popped address is even, then the reverse. After return, the T bit must follow the popped address. A second check should confirm that all other CPSR bits and R14 itself are unchanged. For FUN_020B1180, I would drive both the L1 and L3 exits so the shared `_lr` is covered on each path.